The export to financial accounting writes a posting log, but the progress and summary messages it adds (the start, the master data and configuration checks, initialisation, rule checks, posting, the final counts, the closing verdict, and the note about zero-amount invoices without revenue bookings) carry no stated kind. The log should be able to tell plain information apart from warnings and errors, so these messages need to be recorded explicitly as informational. Nothing about how errors and warnings are counted, or about which closing message is chosen, should change.

Today every call in this business logic to `VerbuchungsProtokoll.FügeEintragHinzu` passes only the message text. That covers `FIBULogStart`, `FIBULogPrüfeStammdaten`, `FIBULogPrüfeKonfiguration`, `FIBULogInitialisiere`, `FIBULogPrüfeRegeln` and `FIBULogVerbuche` at the start of the run. It also covers the count summary `FIBULogEndeAnzahlBuchungen`, the three closing texts, and the per-invoice note `FIBULogRechnungBetrag0ohneErtragswirksameBuchung` for invoices with a printed amount of 0. Which kind these entries end up with is left to whatever the protocol does with a text-only call, and that default still needs a look in `FIBUVerbuchungProtokoll`. The protocol already distinguishes kinds, since the code asks `HatFehlereinträge` and `HatWarnungen`, so the entries here are the ones with no explicit classification.

I want every entry to say what it is, so the protocol can show or filter by kind and the caller does not depend on a hidden default. The most direct way is to pass `FIBUVerbuchungProtokoll.Eintrag.EintragsArt.Information` at each of these call sites. I could keep relying on the default instead, or add a separate helper for informational entries. But an explicit argument reads clearly at the call site and matches how warnings and errors are presumably logged elsewhere. I expect the protocol's method to require the kind from now on, and the compiler will then point me to every caller that still passes only text.

The closing messages need the most thought. When `HatFehlereinträge` is true, the code logs `FIBULogEndeFehler`; when `HatWarnungen` is true, it logs `FIBULogEndeWarnungen`. It is tempting to log these as an error or a warning to match their wording. That would be wrong here. They summarise problems that were already recorded, so a second error or warning entry would add a new problem of its own and could distort any later count or check. They stay Information, as does the count summary.

The zero-amount invoice note is likewise informational. It records that such an invoice gets no revenue-affecting booking, which is expected behaviour and not a fault, so it must not raise `HatWarnungen`.

Other export providers and helpers probably call `FügeEintragHinzu` too. They need the same treatment, and there I have to choose the kind per message instead of defaulting everything to Information. The test doubles also need a look. The new `Anbieter` stub in the bookings tests exposes a real `FIBUVerbuchungProtokoll`, so it depends on the protocol's API and must still compile against any signature change.

A test should run the export through a stub provider on clean data. It should then check that the start and checking entries, the count summary and `FIBULogEndeErfolgreich` are all present as Information, and that `HatFehlereinträge` and `HatWarnungen` stay false. A second case should seed one warning and confirm that `FIBULogEndeWarnungen` is chosen, is itself Information, and that the number of warning entries does not grow because of the closing message. A third case should do the same with an error and `FIBULogEndeFehler`. Finally, an invoice with a printed zero amount should produce the zero-amount note as Information without changing the warning state.